The track and free-map settings need to be editable through the generic property view, the same way other configurable objects already are. A user should be able to select these settings in the property view and get working controls. Moving the normal track's "Strichstärke" slider should change both the stored pen size and the drawn pen width. The "Aktiv" boxes should switch track operations on and off. The download error mode should be choosable from a combo box. Each edit should raise the settings' Changed notification so the map redraws and the setting is saved.

The property view builds its controls from the configurable attributes on an object. In the map settings file, the attributes are brought in through using-aliases named Configurable and ConfigurableConstraintRange, which point at zaltalin.Gui.property. The file already imports that namespace directly, so the aliases are probably leftovers. I'll drop them and rely on the namespace import. I still need to check that the track and free-map settings are annotated in a way the view understands. That covers the nested line style, the list of track operations with their "Aktiv" flag, and the nested DownloadSettings with its ErrorMode enum.

Edge cases matter here. The view gets track first and then free, so the controls it ends up showing must still be bound to the right objects after the second assignment. I'll check this in the property view code. PenSize is an int, but Pen.Width is a float, so setting the size has to rebuild or update the pen. Otherwise the drawn width stays stale. For the enum, the combo box shows display names like "Fehlerdialog anzeigen" and "Ignorieren", and choosing one must map back to DoNothing. Changed should fire with the property name so listeners know what moved.

The test pins the user-visible path end to end. It shows the view in a sized form and finds the controls by name or, for the combo box, by text. It sets the first "Strichstärke" slider to 7 and checks both the pen size and the pen width. It counts three "Aktiv" checkboxes and checks the first one, which should leave only "GPX In Nodepad öffnen" active. It then switches the error mode. Finally it checks that the distinct change notifications are exactly PenSize, IsEnabled and ErrorMode, in that order.